Tasks that have a date-only due date are shown as past due from the very start of their due day, so something due today already looks overdue. Such a task should count as past due only after its due day has fully ended.

In the past-due logic, when Due is set I compute dueTime as Due.Value minus DateTime.Now. I treat the task as overdue when IsComplete is false and dueTime.TotalDays is below zero. For a date-only due, Due is midnight at the start of the day, so the difference goes negative as soon as that day begins. That is why tasks due today get flagged. The existing comment even states this as the intended behaviour, so the comment has to be rewritten along with the calculation.

The fix is to push the comparison point to the end of the due day. When IsDateOnly(Record.Date) is true, I compare against Due.Value.AddDays(1). Timed dues stay as they are. I add the day only at this comparison rather than changing how Due itself is computed, because other code probably relies on Due meaning midnight, and I'd have to check that first. The IsComplete == false check stays unchanged, so non-tasks are still never past due. A test should pin down that a date-only task is not past due during its due day, is past due once the next day begins, and that a timed task still becomes past due at its exact time.